The list helper class in the utilities namespace now has a new name, so every caller that still refers to it by its old name `NORMETOList` no longer compiles. This Kno2 to-address builder is one of those callers. It needs to point at the renamed class so the build succeeds again, and its behaviour must not change.

This method splits `msgResource.ToAddress` on semicolons and commas, with or without a following space, and drops empty pieces. It returns null when the split gives nothing. Otherwise it builds one `Kno2_Message_ToAddress` per piece, carrying `msg.id.Value`, and appends each one through the helper's by-ref `Add`, which probably creates the list on the first call. Both the emptiness check and the append go through the list helper class, which is now `ValneVo` rather than `NORMETOList`. The fix here is to reference `ValneVo` for `NotNullOrEmpty` and for `Add<Kno2_Message_ToAddress>` and leave everything else alone.

I want a plain reference update rather than a wrapper or alias for the old name. Many other files make the same rename, and a leftover old name would only hide stale callers. Fully qualified call sites elsewhere need the new name too. A test should pin that an empty or separator-only address yields null, and that "a; b,c" yields three rows in order with the message id set.